In the Manage columns window of the task planner, the per-row colour tooltip, the Delete button and the done-column tooltip always appear in English, while the window's title and Close button follow the chosen language. These row texts should be translated as well, so the dialog is consistent for non-English users.

ApplyLocalization on this window sets the Title and the CloseButton content through TaskPlannerText.Get, then localizes the TemplatePicker, and re-renders rows only when context is non-null. The row texts sit inside the row template, so there is no named control to assign them to. The simplest route is to put the localized strings into the window's Resources under fixed keys, Columns.ColorTooltip, Columns.DeleteButton and Columns.DoneTooltip, with English fallbacks. The template can then read them through DynamicResource, so rows update when the language changes. That also covers the case where context is still null before Attach and rows are not re-rendered. Keeping the string keys the same as the resource keys keeps the lookups easy to follow.

The row XAML still needs a check to confirm it binds these keys as DynamicResource. StaticResource would freeze the first value. A test should switch the language and then assert that the three resources hold the translated strings, both before Attach and after it.